The Find VRP, Find Taxiway, Find Hold and Find Business actions in the navigation code, and the "Ignore Aircraft Until Landing" list, refer to the predefined list screen by its bare name. As other screens move to the shared UI toolkit, that name probably no longer resolves cleanly. These lists should open the UI toolkit's list screen, with the same titles and items as today.

Each of these find handlers builds a list of TableViewItems, wires up handlers such as OnHighlightEntityClicked, and pushes a PredefinedListScreen with a title through UserInterfaceHelpers.PushOnStack. The type is named without qualification. Other screens are moving from ToolStrip controls to the toolkit in Garvelix.PelroZo.UI, and some already add an alias for ToolBarButton to avoid a clash between same-named types. So the bare PredefinedListScreen here is probably ambiguous now, or at risk of binding to the wrong type. I still need to check which other type with that name is in scope.

I could add a using alias at the top, as the briefing screens do. But this file sits in namespace Garvelix.PelroZo.Navigation, so writing UI.PredefinedListScreen resolves to the sibling Garvelix.PelroZo.UI namespace with no extra import. It also makes the intent plain at each call site. I'll apply the same qualification in the other navigation file that pushes the "Ignore Aircraft Until Landing" list. The titles, item construction and Clicked wiring stay exactly as they are. Only the resolved type changes. The test is that the project builds with no ambiguity errors, and that each find action still pushes a UI-toolkit list screen with its existing title and items.